The login manager compares the current login type against the `LoginType` values everywhere by casting each member to `int` first. This happens in the login entry point, the platform callbacks, the new-user register tracking, the token and ID cache key lookups, and the cache-clearing logout. The casts clutter every branch and hide what the comparisons mean. They also make it easy to compare against an unrelated integer by mistake. I want these checks written directly in terms of `LoginType`, with login flow, cache keys and tracking events behaving exactly as they do today.

Today every place in this manager that branches on a login type writes the comparison as `(int)LoginType.X`. That includes the `loginType` check in the login method, where Guest short-circuits straight to `ExecuteLoginProgress` and the other types dispatch to the Facebook, Line, Google or Apple SDK. The platform success callbacks assign `AutoLoginType` the same way. So does the new-user branch that picks an `AdjustSDK` register event from `Global.loginType`. The same pattern appears in the guard that only sends Fb/Line info for non-Guest logins, in the four switch statements that choose the PlayerPrefs keys for cached IDs and access tokens, and in `ClecnFBAndLineTokenCache`, which branches on `_lastLoginType`.

The casts are pure noise. Each comparison already names the `LoginType` member it cares about, and wrapping it in `(int)` makes the code read as integer bookkeeping rather than login-type logic. I want the comparisons to say what they mean: `loginType == LoginType.Guest`, `case LoginType.Facebook:` and so on, across every site in the file. Doing it everywhere at once matters because a half-converted file would mix styles and invite a stray integer literal into one of the switches.

The precondition is that the values being compared accept `LoginType` members directly. That must hold for the local `loginType`, `AutoLoginType`, `_lastLoginType` and `Global.loginType`. Before touching anything I need to confirm how `LoginType` and those variables are declared. If `LoginType` is an enum and any of them is still typed `int`, dropping the cast will not compile, and the switches will reject the case labels. `Global.loginType` is declared outside this file, so I have to check that its type already lines up rather than assume it. The alternative of leaving the casts and only tidying formatting would not remove the noise, so I would rather make sure the types agree.

A few edge cases need care. The switch statements need constant case labels, so every `LoginType` member used must be a compile-time constant of a type matching the switch expression. Any value outside the named members currently falls through with `key` left empty, and that must stay true. If `AutoLoginType` is persisted, for instance as an integer preference, its accessor has to keep converting to and from the stored form. Otherwise a previously saved auto-login choice could be read back wrongly on the next launch. I also need to check whether the values logged through `CDebug.Log` and `UnityEngine.Debug.Log` change from numbers to names. That only affects log text, but it is worth knowing.

Nothing outside these comparisons should need to change in this file. The SDK calls, callback wiring, cache key strings and the order of `WriteCacheFbOrLineAccessToken`, `AutoLoginType` assignment and `ExecuteLoginProgress` in each callback all stay as they are. The work is confined to how each branch expresses the login type it matches.

A test should pin down the behaviour the casts used to encode. Guest login must skip the platform SDK and proceed straight to the login progress. Each of Facebook, Line, Google and Apple must resolve to its own ID and access-token cache keys, and clearing caches for `_lastLoginType` must blank the matching pair of keys. A new user on each platform must fire the matching register event. Successful Line, Google, Apple and Facebook logins must leave `AutoLoginType` set to the corresponding type.